When a document is added with a dossier-mode criterion taken from another document, saving its value overwrites an existing row in the dossier's criterion list instead of adding a new one. Another dossier's value can be lost. Each call should add a row for the given address.

Right now setValeursCritereDossier builds a BRIDATOEnrCritged_liste with idId set to critereId and hands it to SauvegardeEnregistrement. The idea was that critereId is the list row's id, but it is the id of the criterion record. The list table has no column for it. Because idId is filled in, the save probably treats the record as existing and updates that row. Criterion 1 then rewrites list row 1, which belongs to address 11 with value AUDIT, instead of inserting REVISION for address 10. I leave idId unset so every call inserts, and I keep the parameter and its documentation so callers stay unchanged.

Callers that counted on the overwrite still need a look. A test should insert a MISSION criterion in mode 4 plus a list row (id 1, AUDIT, address 11). It then adds a document carrying criterion idId 1 with value REVISION and checks that recupererCritereListeAvecAdrid(10, 11) returns both 11=AUDIT and 10=REVISION.